The data-layer tests write to the anreden table using fixed keys 9901 and 9902. The duplicate-insert test does not check its first insert, and that insert sits outside the try block that cleans up. A row left behind by an interrupted run therefore breaks the next run before the real assertion is reached. The tests should prove the same things in a way that repeats reliably. One test covers a full insert, read, update and delete round trip. The other shows that a failing stored procedure reaches the caller as the DAL's wrapped exception, with the SQL error preserved inside it.

Today the round-trip test builds a clsAnreden and sets nrard00 to 9901 by hand. It inserts, reads with SelectOne, updates caprs00, checks the stored value with a direct query, then deletes. The error test inserts 9902 without asserting the result. Inside a Try it expects a second Insert to throw "clsAnreden::Insert::Error occured." with a SqlException inside, and a Finally deletes the row. If an earlier run died before that Finally, the first Insert already throws, outside the Try, and the test fails for the wrong reason. Both tests also pick keys by hand in a table that probably holds reference data.

For the round trip I want a table whose key the database assigns. clsEDEX_Favoriten fits: I set bezeichnung, parentid, mitarbeiternr and aktiv, insert, and read iNreintrag back from the object. That value drives the direct check against edex_favoriten after the update to "Verträge", so no key is hardcoded. It also confirms that Insert fills the identity back into the class. The final SelectOne must then return zero rows.

For the error path I need a key the test controls, so a duplicate is guaranteed. I use clsEdoka_adressen with nrpar00 990001. Rather than cleaning up afterwards, I delete that key before the test starts. A crash in any earlier run then cannot poison this one. The first Insert is now asserted true, so a failure there shows up plainly instead of as a confusing exception. The row stays behind after the test, which is acceptable because the next run clears it first.

The test should pin down three things. The wrapped message is exactly "clsEdoka_adressen::Insert::Error occured.". The inner exception is a SqlException. Its message mentions "Duplicate", which proves that the database's own error reached the caller unchanged and that the wrapper did not invent it. I still need to confirm that edoka_adressen has a unique key on nrpar00 and that no other test uses 990001.